Actions that work on a single row only proceed when several grid rows are selected. The "select one only" check in WarningSingleOnly stops the action only when nothing is selected. It should warn and stop unless exactly one row is selected, so single-row actions never run on a multi-row selection.

WarningSingleOnly gets the selected handles from aView. It shows aMessage as a warning and returns true only when the handles are null or empty. With two or more rows selected it returns false, and the caller carries on with a single-row action. That is the cause: the method checks "none selected" rather than "exactly one selected", even though its name and its message ("select one ... only") promise the stricter check. I change the condition to warn whenever the count is not 1. A null view or a null handle array still warns. I keep the same return convention (true means stop) and the same warning call, so callers need no change. I'll also rewrite the summary to describe the one-row rule.

Callers that use this method as a plain "anything selected?" check would now refuse multi-selections. I should probably look through the call sites to confirm each one really means single-row. A test should pin down four cases: zero rows warns and returns true, one row returns false without a warning, two or more rows warn and return true, and a null view warns.